The UI tests that drive modal windows each build their own timer loop, and one of them borrows the dialog helper and a click shortcut from the data test class, which is an odd place for them. Each copy handles errors in its own way: some stop the timer in a finally block, others stop it only if the call returns normally, and none dispose it. I want one shared, consistent way in the common test harness to run a modal-opening call while driving its windows, with the timer always cleaned up, so new UI tests do not copy the loop again.

Today `DataTests` holds two helpers. `WithDialog<T>` starts a WinForms `Timer` at 50 ms. On each tick it looks for a visible open form of type `T`, stops the timer, runs `act` on it, records any exception, and closes the dialog if it is still visible. It then calls `open`, disposes the timer, and rethrows the recorded failure through `ExceptionDispatchInfo` so the original stack is kept. `Click` is a one-line wrapper that calls `button + "_Click"` by reflection. The export test reaches into `DataTests` for both, so one test class depends on another.

Several other tests write the same pattern by hand: create a `Timer`, attach a tick lambda, start it, call a toolbar click handler, then stop it. Intervals differ (100 and 200). Only some of them use try/finally, so if the click handler throws, the timer keeps ticking on the UI thread into later tests. None of them dispose the timer. `WithDialog` disposes it, but not in a finally, so it has the same leak when `open` throws. The cause is plain duplication: every copy made its own cleanup choices.

I will add `WhileTicking(action, tick, interval = 100)` to `Harness`. It starts the timer, runs the action, and disposes the timer in a finally. Then I will move `WithDialog<T>` into `Harness` and build it on `WhileTicking` with an interval of 50, so its timing stays the same. The helper should own the timer, and I don't want callers handling it. So `WithDialog` can no longer call `timer.Stop()` inside the tick. Instead a `done` flag makes later ticks skip the lookup, which still means `act` runs once, on the first visible `T`. Closing a dialog left open and rethrowing the captured failure stay as they are. I considered keeping `Click` as a harness member, but it only saves one string concatenation and hides the real handler name. Calling `Harness.Call(dialog, "buttonSave_Click", null, EventArgs.Empty)` directly reads just as well, so I am dropping `Click`.

Edge cases. After `done`, the timer keeps firing until `open` returns, but each tick returns at once, so that costs nothing. The migration test stops its timer once it passes 120 seconds. With a shared helper it can't, so later ticks will close every non-main form again. That is harmless, because the elapsed check stays true and those forms are already closing. The message-dismissing helper must keep its 200 ms interval, so I pass that explicitly. The others used 100, which is the default. The licence-dialog test and the toolbar-migration test keep their tick bodies unchanged and just move into the `WhileTicking` call.

Other changes: `DataTests` drops its `System.Runtime.ExceptionServices` using, and `Harness` gains that and `System.Linq`. The export helper switches from `DataTests.WithDialog` and `DataTests.Click` to `Harness.WithDialog` and `Harness.Call`. Every hand-rolled timer block becomes a `WhileTicking` call, with the original call as the action and the old tick body as the tick.

For verification, the existing dialog tests should behave exactly as before. This covers saving a CN-to-SMTP row, editing the `($Inbox)` mapping through the checkbox, persisting the mapping to the ini file, and cancel leaving the list untouched. They should still see the failure from an assertion inside `act` rather than a hang. It would also be worth a small test that an exception from `open` propagates and that no timer keeps ticking into the next test. That case is exactly the one the finally is meant to fix.